The helper that converts a transfer rate from megabits per second to bytes per second uses misleading capitalization. Its parameter and doc comment say "MBps" (megabytes), and the local holding the megabyte value is called "rateMbps". The names should match the units so readers don't misjudge the conversion.

ConvertMbpsToBps takes a megabit-per-second rate, divides it by 8 to get megabytes per second, then multiplies by 1,048,576 to get bytes per second. The arithmetic matches its own comment: 8 Mbps gives 1,048,576 bytes per second. The names have the units backwards, though. The parameter is transferRateMBps and is documented as "MBps", which reads as megabytes. The intermediate that really is megabytes is named rateMbps. Someone skimming could think the input is already in megabytes and feed it the wrong value, or "fix" the divide by 8.

I'll rename the parameter to transferRateMbps and the local to rateMBps, and correct the summary and param text to "Mbps". I won't touch the math or the constant. The method is private static, so the rename stays inside this class. The other call sites probably still need a look for the same unit mix-up. A test can pin the existing behavior, for example that 8 Mbps yields 1,048,576 Bps, so the renaming leaves results unchanged.